In PlayerController, the field holding the player's starting position is named `v3`. The name says nothing about what it holds or why Update keeps reading its x. Give it a name that states its purpose, so the horizontal lock is clear to whoever reads the code next. Behaviour must not change.

Start copies `transform.position` into `v3`. Every Update then rebuilds the position from `v3.x` plus the current y and z, so the player only moves vertically. The comment in Start already explains this. The field name doesn't, and anyone reading Update sees `v3.x` with no hint that it is the starting x. I'm renaming it to `startPosition`. I considered storing only a float for x, since that is all Update reads. But that is more than a rename, and the field keeps the whole starting vector, so a rename is the lighter, purely naming fix.

The field is private, declared just above Start, and is used only in Start and Update, so those two sites are all that change. I'll search the project to confirm nothing else uses the name. There is no logic change and no edge case to test. It is enough that the x still stays fixed while y moves.